This control in Acc.ControlForm, which holds the range filters for document number, reference number and date (Az/Ta), still builds its captions from the old GeneralFRM.FennotroControl.LabelFennotro. Across the codebase, labels, combo boxes and some forms are being moved to the GeneralFRM.AminControl family. Leaving this control on the old label makes it look and behave differently from the controls that have already moved, and it keeps a dependency on a type we want to phase out. All of its caption labels should use the new label control. Nothing else about the control should change.

Today this range-filter control declares six private labels: lblTaShAtf, lblAzShAtf, lblTaShSanad, lblTaDateSanad, lblAzDateSanad and lblAzShSanad. All six are typed as GeneralFRM.FennotroControl.LabelFennotro. In InitializeComponent each one is created with new LabelFennotro(this.components), which registers it with the designer's component container. The text boxes, date boxes and buttons next to them are TextBoxFennotro, DateTextBox and ButtonFennotro.

The reason for the change is the wider move to GeneralFRM.AminControl. Other controls are already switching their labels to LabelAmin and their combos to ComboBoxAmin, and some forms are moving to FormAmin. This control is one of the places still using the old label. Because a label here is a private field that only the designer code touches, I can swap it without affecting any public surface. The public members, such as txtAzShSanad, txtTaDateSanad and CurrentDateBoxType, keep their Fennotro types.

I am deliberately swapping only the labels, not the buttons and text boxes. The sibling changes do the same thing: in every one of them TextBoxFennotro, ButtonFennotro, DateTextBox and CheckBoxFennotro stay as they are, and only labels (plus combos where a control has one, and a form's base class) move. Touching the text boxes would reach the public API and the callers that read those fields, and that is a separate, larger step. I use fully qualified names to match the style already in this file, so no using directive is needed. The Fennotro-namespace files in the series add using GeneralFRM.AminControl because they refer to the type by its short name.

The key compatibility question is the constructor. The other files construct LabelAmin with this.components, and one control constructs it with no arguments. So LabelAmin probably offers both a container overload and a parameterless one, just as LabelFennotro did. I keep passing this.components so the labels are still disposed with the container.

What still needs a look is the property assignments further down in InitializeComponent. I do not touch those blocks, and they set things like Text, Location, Size and anchoring on each label. If LabelFennotro exposed any custom property that LabelAmin lacks, the designer code would stop compiling. I need to check that every property set on these six labels exists on LabelAmin. I also need to check the rest of the class, outside InitializeComponent, for any code that casts these labels or relies on LabelFennotro-specific members. Right-to-left settings and fonts may also differ between the two label types, so the layout is worth a visual check at the sizes the control uses.

For verification, the project must build, and the control must open in the designer without errors. At runtime each of the six captions should appear in the same place with the same text as before. The Az/Ta fields should still filter exactly as they did, and switching CurrentDateBoxType between its modes should still work. A small check that creates the control and confirms every label field is a LabelAmin inside the components container would pin the swap down. That check would also catch a later regression back to the old type.